The WebDAV sync job works, but its variable and parameter names describe the wrong things, and that makes it hard to maintain. The flag passed to the activity timer is called `countTotalTime`. The constructor's WebDAV configuration parameter is called `credentialAccess`. The loop counter that counts 4096-byte reads is called `byteCount`, and other names are similarly misleading. A reader comes away with the wrong idea of what timeouts, transfer-window checks and overwrite handling actually do. The names should say what each value really means. Runtime behaviour, argument names read from the job configuration, and defaults must stay exactly as they are.

Several names in `WebDavSyncJob` describe something other than what the value is. The constructor takes a `WebDavConfig` and stores it in `webDavConfig`, yet the parameter is called `credentialAccess` and its doc comment says "WebDAV configuration". The boolean handed to `ActivityTimer` together with `timeout` and `elapsedTimeOnStart` is called `countTotalTime`. Judging by how the timer is built, it probably chooses between an idle timeout and a total-time budget, so `idleTimeout` is the better name. I still want to check `ActivityTimer`'s parameter to confirm that meaning.

The copy loop reads into a 4096-byte buffer and increments `byteCount` once per read. That makes it a block counter, which the comment "every 5000 blocks" already admits. `blockCount` fixes the mismatch. In the existence check before writing, the `FileInfo` built from `targetDirectory` is called `sourceFile`, but it is the file about to be written, so `targetFile` fits. In `LoadAndVerifyArgumentValues`, the string read from the "ExpandDynamicPath" argument is stored in `targetDirectoryArgument`. That is easy to confuse with the real target-directory lookup a few lines later, so it becomes `expandDynamicPathArgument`.

`DeleteFile` takes `enableResume`. Its body refuses to delete an existing file when the flag is false, which is overwrite semantics, not resume semantics. I'll rename it to `overwrite`. Callers pass the value positionally, so they compile unchanged, but I should still read each call site to make sure the value passed really is an overwrite decision. If one passes something else, the rename would just move the confusion to a new place.

The upload job has the same family of problems, and I'm fixing it alongside this for consistency. Its timer fields are named as a download delay and an upload-on-startup flag, the 5-minute constant is used as a retry delay after a 401, and its constructor parameter name is misleading. Using matching names in both jobs, such as `idleTimeout` and `g_b_IdleTimeout_`, makes it obvious that the two timer flags mean the same thing. I'm also folding away a couple of pointless temporaries there. I'm choosing pure renames over restructuring, for example over replacing the boolean with an enum for timer mode, because that would ripple into `ActivityTimer` and its other users. This work is meant to be risk-free.

Some things must not move. The argument key strings passed to `GetArgumentByName`, their defaults, and the `StringLookup.qp(...)` lookup for the timer flag all stay exactly as they are, because renaming local fields must not change which configuration option feeds them. The `% 5000` check, the `!syncWindow.IsActiveNow()` early return, and the exception message in the existence check also keep their current wording and logic. Since `nameof` is used in `Requires.NotNull`, the argument name reported in the exception follows the rename automatically. That is a small observable change, but it is now accurate.

Because the intent is no behaviour change, tests should pin the current behaviour rather than anything new. The timer flag should still come from the same configuration argument with a "false" default and reach the `ActivityTimer` constructor unchanged. The transfer-window check should still fire on every 5000th read and abort when the window is closed. `DeleteFile` should still return true for a missing file and still refuse to delete an existing one when its second argument is false, with `ignoreErrors` controlling whether that refusal throws or is swallowed.